The view model's command for switching pivot items is published under a misspelled name, PivotChnagedCommand. That typo leaks into every caller and into anyone reading or searching the code. The public property should be spelled correctly, and all current uses should keep working.

The view model exposes a public ICommand property named PivotChnagedCommand, with a private setter. The constructor assigns it a new PivotItemCommand(this). The page code-behind invokes it through ViewModel.PivotChnagedCommand.Execute, passing the selected pivot item's header as a string. Nothing is broken at runtime. The name is simply misspelled, and because it is public the misspelling spreads to every consumer.

I'll rename the property to PivotChangedCommand, update the constructor assignment, and fix the code-behind call in the same change. I'm renaming outright rather than keeping an alias for the old name, because the callers are in this project and a duplicate property would just keep the typo alive.

The risk is string-based references that the compiler won't catch. XAML bindings with Command="{Binding PivotChnagedCommand}" would probably fail silently, so I still need to search the XAML and any other code for the old spelling. A build and a quick pivot switch should confirm the command still fires.